The server setup's message box mapping no longer builds, because the Velbelia enum members it uses were renamed: Ok became OK, OkCancel became OKCancel, and the Info icon became Information. The mapping between Velbelia message box types, icons and results and the WPF MessageBox values has to compile again and behave exactly as it does now.

There are three mappings here. The first turns a VelbeliaMessageBoxType into a MessageBoxButton, the second turns a VelbeliaMessageBoxIcon into a MessageBoxImage, and the third turns a MessageBoxResult back into a VelbeliaMessageBoxResult. The switches still use the old member names Ok, OkCancel and Info, and the old result name Ok. The enums now spell these OK, OKCancel and Information, so the case labels no longer resolve. The fix is to rename the case labels and leave the logic alone. I don't want an int cast or a name-string comparison as a workaround, because those would hide any later rename instead of failing the build.

The icon switch lets Information fall through to default and return Asterisk. That should stay as it is. The nearby comment still says "Info", which is only wording. Other code that uses the old Velbelia names probably needs the same rename, so I should search the project. A small test should check that OK gives OK, that OKCancel gives OKCancel, that Information and any unknown icon give Asterisk, and that an OK result gives VelbeliaMessageBoxResult.OK.